If TouchWinService.exe is missing when calibration is pressed, the calibration and the background worker's next service query both fail. The main window should still close cleanly, and the user should see the calibration's "Initialization failed!" message, not a hang, an unhandled error or the worker's message.

The calibration handler builds the TouchScreen, shows it and runs the service command with nothing around it, so any failure escapes the click handler. Meanwhile the worker thread probably sees its own query fail and calls FrameExit. exitObject only serializes FrameExit, so both callers can still run it one after the other, and the message the user ends up with depends on timing. I plan to wrap the calibration in a try and send its failure to FrameExit with the calibration message. I will then make exitObject belong to whichever FrameExit starts first, so the second call does nothing.

The test deletes TouchWinService.exe inside a running frame, captures the message box text and clicks Btn_Calibration. It asserts that the form is disposed right after the click and that the captured text is "Initialization failed!". This pins both the single exit and which caller's message wins.